The civil wrapper classes, including the vertical parabola, resolve their native implementation through several different lookup routines. All of them should go through one shared lookup, so that every accessor on an object, inherited ones included, reaches the same implementation in the same way.

Today the parabola's GetImpObj casts UnmanagedObject to an OdRxObject* and calls OdRxObject.GetImpObject with true. Its own doc comment notes that the inherited Length goes through the base class's own resolver, and the curve base's comment gives the reason: the subclass method hides the base one rather than overriding it. If the parabola moves to the shared lookup while AlignmentVerticalCurve stays on the old one, Length and the parabola's own accessors would resolve by different paths.

So I'll switch the parabola to the same Module1.yci call that the curve base and its sibling classes use. I'll keep the cast, the pointer conversion and the true flag as they are. The name yci is unclear, but it is the routine the rest of the namespace is converging on. I'll leave the doc comment alone, since its point about Length using the base resolver still holds.

A test should check that the parabola's accessors and the inherited Length both read from one native object.